The Android push-notification code spells the notification channel id as the literal "my_notification_channel" in four separate places. Those are where the channel is created in two code paths and where the builder is pointed at it in both. If one copy is edited and another is not, notifications go to a channel that was never created and stop appearing. The id should be defined once and used everywhere. The channel behaviour users see now should stay as it is.

Today the messaging service repeats "my_notification_channel" four times. The first path, on API level O and up, creates a channel with name "channel_name" and High importance, then calls SetChannelId with the same literal. The second path passes the literal to the NotificationCompat.Builder constructor and also creates a channel, named "FCM Notifications" with Default importance. As the existing comment says, whichever path creates the channel first fixes its name and importance, and later calls do not change them. That only holds while all four strings match exactly.

I'll define the id once as a CHANNEL_ID constant in a NotificationsConstants class under SelvaRel.Utils, import that namespace, and replace all four literals. The value has to stay exactly "my_notification_channel". Channels already created on users' devices are keyed by that string, so a new value would leave an orphaned channel behind and reset any settings users chose. I'll also inline the local name and description variables into the first channel creation, since each is used only once.

I'm deliberately not merging the two channel definitions here. Their different names and importance levels are existing behaviour, and settling that is a separate decision. Elsewhere the same cleanup applies: redundant qualifiers, an empty statement, needless parentheses and pragmas go, and an Activator call becomes a direct constructor call. A test should check that both paths post to a channel whose id equals the constant, and that the constant still equals the old literal.